In PurchaseFX, the loop counters in the purchase animations use an unclear single-letter local `_l`. In Anim_Lives it is only a copy of `_difference`. This makes the coroutines harder to read. Both loops should show plainly what they count, and behaviour must not change.

Anim_Gummy sets a local `_l` to 10 and loops that many times, spawning a `_prefabGummy` each time. Anim_Lives copies `_difference` into `_l` and loops on that, spawning `_prefabLife` instances. The name `_l` says nothing and is easy to misread as a 1. In Anim_Lives the copy adds nothing, because `_difference` is an int passed by value and, as far as I can tell, the loop body does not change it. I'll rename the gummy counter to `_count` and keep it as a local, since the 10 is a magic number that benefits from a name. In Anim_Lives I'll loop directly on `_difference`.

Edge cases stay as they are. A zero or negative `_difference` still runs no iterations. This is purely a readability pass, like the similar renames elsewhere in the project. No new test is needed beyond checking that the spawn counts are unchanged: ten gummies, and `_difference` lives.